Floor plates that are bases, or are fixed and outside a house, currently run the whole movement watch and its raycast scan when they should not. The scan also throws an exception when a hit collider has no parent or no grandparent. After the watch finishes, a plate sometimes never gets its cleanup loop started. The watch should skip such plates cleanly, survive colliders at shallow hierarchy depth, and reliably start cleanup once.

The watch coroutine sets bBewegungWirdUeberwacht to true and then checks isBasis || (!isInHaus && isFest). In a C# iterator, yield return 0 only waits one frame. So this check does not stop anything: base plates and fixed outdoor plates still go through the variable setup and the whole scan. The early exit I want is yield break. Before it I must reset bBewegungWirdUeberwacht to false, because it was just set to true. Otherwise the plate stays marked as watched forever. The first yield, which waits while a watch is already running, really is meant as a one-frame wait, so I keep it and only correct the comment. In the hit loop, the wall lookup chains transform.parent.parent without checks, so any collider that is a root or a direct child throws and kills the coroutine. I read the parent into a local, null-check both levels, and treat a missing grandparent as no Wand. The existing null check on myWand1 then covers that case.

At the end, the comment claims that calling BodenFaellt on the plate itself starts the cleanup loop. That evidently does not always happen, so I start Aufraeumen explicitly, but only when bRigidActive is false, hasRigid is true, and the plate is not a house foundation (isInHaus && bFundament). Checking bRigidActive before StartCoroutine guards against starting it twice if BodenFaellt already started it. Whether BodenFaellt sets bRigidActive on the same path still needs a look. Tests should check that a base plate exits with the watch flag cleared, that a parentless hit collider causes no exception, and that exactly one cleanup coroutine runs after the watch ends.